Saving a global library through the API 16 wrapper fails with a bare NullReferenceException whenever the wrapped library is not a UserGlobalLibrary. Callers need a clear error that names the library and says it cannot be saved, the same kind of error the wrapper uses for other access failures.

Right now Save casts _globalLibrary with `as` to Siemens.Engineering.Library.UserGlobalLibrary and calls Save on the result. For any other kind of library the cast gives null, and the call fails with a NullReferenceException. The catch filter only takes EngineeringException or NonRecoverableException, so that exception probably reaches the caller as a bug-like crash and not as an access failure. The doc comment even records that the other kinds "give a null from the cast." I want a non-user library to be refused with OpennessContracts.OpennessAccessException, and the message should carry _globalLibrary.Name.

A null-coalescing throw right at the cast keeps it to one expression. It also keeps the log line and the existing catch exactly as they are. The same repair goes into the API 17 wrapper, and the doc comment gets rewritten.

One edge case needs checking. Building the message reads _globalLibrary.Name, so if _globalLibrary itself were null, this would still fail with a NullReferenceException. How that field gets set needs a look.

A test should wrap a library that is not a UserGlobalLibrary, call Save, and assert that OpennessAccessException is thrown and that its message includes the library name. It should also check that saving a normal user library still works.